The car selection screen has three display problems. When I press a color button on a locked car, I get the unlock message, but the car info panel disappears and never comes back. When I return to the main car screen from a sub-view, the "unlocked" group appears even if the current car is still locked. The stat bars for speed, brake, fuel and acceleration can also disagree with the numbers beside them when only the text is refreshed, for example after an upgrade. The screen should always reflect the current car's real state.

Three places in CarsView drift out of step with the current car. The first is a click handler that plays the click sound and restores the main view. It turns btnGetFree, btnNext and btnPreCar on, hides imgUp, and sets objUnLocked active unconditionally. So a locked car is shown with the unlocked group visible. The fix is to tie that flag to the car: objUnLocked is active only when CarManager.Instance.currentCar.Locked is false. The handler probably has a counterpart elsewhere that already makes the same decision, and this brings it in line.

The second is OnBtnColorClick. It hides imgCarInfo and the unlocked group and disables btnApplyColor before it branches. For an unlocked car, OnBtnShowColor takes over the layout. For a locked car, only MessageWindow shows "解锁" and nothing restores imgCarInfo, so the info panel stays hidden. I could move the hiding into the unlocked branch instead, but that changes the order the color picker relies on. Re-showing imgCarInfo inside the locked branch is the smaller change. I'll update the summary comment so it says the info panel comes back. The unlocked group is left hidden there, which fits a locked car anyway.

The third is the bar fills. imgSpeed, imgBrake, imgFuel and imgAcc are set in the method that animates imgLevel and the car name into place, right after it calls UpdateTextCarInfo(car). The texts for max speed, fuel, brake and acceleration are set inside what is probably UpdateTextCarInfo. Any other caller of that method, such as an upgrade refresh, changes the numbers but leaves the bars stale. Moving the four fill assignments, with their comment on the fixed maxima (300, 5000, 30, 8000), into the same method as the texts keeps the two together wherever it is called. The animated caller still gets the bars because it still calls UpdateTextCarInfo. I should still check the other callers, since they will now also set the bars, which is the intent. Values above a maximum still just fill the bar, as the comment says.

Tests should cover each case. Clicking the color button on a locked car leaves imgCarInfo visible and the picker closed. Going back to the main view with a locked current car keeps objUnLocked hidden, and with an unlocked car shows it. After a text-only refresh with changed stats, each bar's fillAmount equals its stat divided by its maximum.